Hunting guardian units currently enter battle with only an id, a name and a model. Their life, attack, defence, speed, skill and weapons stay empty, so a guardian does not fight with the record the server sends for it. Guardians should fight with their real stats and weapons.

Today the BossMasterData constructor that takes a bossList copies only id and name from the reply. It also builds ModelName from player_id, as six digits, the same way as the icon. The problem is that bossList is a bare holder of id, player_id, name, level and star. Because of that, Life, Attack, Defense, Speed, Boss_speed, SkillID and Weapons are never filled for a guardian. The guardian's full unit record, the same shape as playerInfo, has nowhere to land.

My plan is to make bossList derive from playerInfo so the reply's unit record is parsed into it. In the constructor I will run it through PlayerVo.parseplayerInfo and take id, name, life, atk, def, speed, BossSpeed, skill_id and weaponList from there. I am not mapping the fields by hand here, because PlayerVo already turns a server record into battle parameters. Reusing it keeps guardians consistent with player units.

bossList loses its own id, player_id, name, level and star. I still need to check that playerInfo declares each one, and that other readers of bossList, such as the hunting screens, still compile. A test should check that a guardian's life, attack and weapons match the reply, and that ModelName is unchanged.